The axis labels on this chart are placed using fixed counts: six vertical divisions for the voltage labels and ten steps for the time labels. If the grid is drawn with a different number of divisions, the labels drift off the grid lines. The labels should follow the grid's actual division counts.

At the moment the voltage labels are placed at Yorigin - (i + 3) * CorHeight / 6, and the time labels loop i from 0 to 9 while stepping back from the right edge by xstep. Those literals only match the grid while it really has six rows and ten major columns. The painter already tracks its grid extents as yrg and xrg, so I'll divide by yrg and loop to xrg. That ties the labels to the same numbers that draw the lines, which is better than adjusting the literals. Related painters are getting the same treatment: YGridCount in Analysis and grid_column_num for column widths.

The voltage loop still emits seven labels for i from -3 to 3, so the top label lands on the top edge only while yrg is 6. I need to check how yrg is set. Multiplication happens before the integer division, so the precision stays the same. A test should check that with the default grid the labels sit on the same pixels as before, and that with a different xrg or yrg they still line up with the drawn grid lines.